C1TileControl has no way to save its layout and load it back. Today its templates, with their elements, topmost elements and slides, and its groups and tiles exist only in memory or in designer code. Users want to save the whole setup to an XML file or stream with Save and restore it later with Load. The loaded setup should replace the current one. Slides need to come back with their timing, transition settings and elements, so that sliding tiles look and behave the same after a round trip.

The control is getting a Save/Load pair. It writes a "templates" element and then a "groups" element, and each template that has slides writes its own "slides" element. Template delegates to a ReadXml/WriteXml pair on each Slide, so Slide needs that pair. Right now Slide has only its properties: AdvanceSlideAfter, AdvanceVariance, Transition, TransitionDuration, TransitionAcceleration and its _elements collection. None of them can be persisted.

I'll follow the convention Template and Group use. WriteXml opens a "slide" element and writes each attribute only when it differs from its default. The defaults are LayoutDefaults.FiveSecondsMs, ShortDelayMs, OneSecondMs and SlideEntryTransition, plus 1.0 for acceleration. The elements go through Template.WriteElements, which writes nothing for an empty collection. ReadXml does the reverse, and a missing attribute has to read back as that same default. The two sides must agree exactly on those defaults, or a slide that was never changed will come back different. The enum is parsed by name with Enum.Parse. Acceleration is a double, so I'll format it with XmlConvert rather than ToString, so a culture's decimal comma can't break it. I'm not sure XmlUtil has a double overload, so I write that attribute by hand. I read elements through TileHelper.LoadElements with the same "elements" name the writer uses.

ReadXml sets the public properties, which probably raise change notifications. That's acceptable because the slide isn't attached to a template until after it's read. A test should build a template with slides that have non-default timing, transition and acceleration values, plus elements, save it, load it into a fresh control and compare. It should also check that a slide with all default values writes an empty element and reads back to those defaults. A fractional acceleration should round-trip exactly.